After losing a dance with no reward video ready, the game should offer only the way back to the map, because a retry is only available by watching a video. The host's dance scene gets this wrong today: that popup also has a "Button - Try Again". The host should build it the way the game expects, and a test should prove it. The dance-score rules test is also too loose. Its player ends up last, with a ratio nowhere near a star-band boundary. It should instead check the star award exactly at a band edge, and check the displayed total and the kept high score for the player's real rank.

Right now the host makes both continue popups, "UI Panel - Popup DanceContinue" and "UI Panel - Popup DanceContinue_01", in one loop. Each gets a "Button - Try Again" and a "Button - Map". The only difference is the sprite: "dance_tryagain" on the _01 popup and "dance_tryagain_video" on the other. So the no-video popup still offers a retry. The game's intent is that a retry costs a video. I'll build the video popup as it is now, with Try Again (video sprite) and Map. The _01 popup gets a single Map button, centred. I'm making this change in the host rather than hiding the button at runtime, so the scene simply has no button that shouldn't exist.

The new test needs a loss with no video available. I'll set RewardVideoStandIn.IsReady to false first. Then I enter the dance, shorten the order to the single "breathe" clip through the inspector, the same way the rules test does, and pick Beginner, so it ends fast. After dancing to the scores as a loss, it waits for the _01 popup. It then asserts that neither the video popup nor any "Button - Try Again" is showing, and that tapping "Button - Map" lands on the Map level. One thing I assume is that Shows matches "UI Panel - Popup DanceContinue" by exact name and not by prefix; if it matched by prefix, the _01 popup would satisfy it and the assertion would fail. That still needs a look. IsReady is a static flag, so I also need to check that another test or the fixture resets it and it doesn't leak.

The rules test has a different weakness. It sets the dancer scores to "0", "1000", "500", and the player's total shows as 10, in rank 3. The high score is 11. That does check that a lower total keeps the high score, but the player sits at the bottom with a ratio far from any band edge. A star comparison written with > where it should be >= would still pass.

So I'll rework the numbers. With the model score of 10 and a dance score of 137, the player totals 147 and ranks second, between 1000 and -100. As the test comment puts it, 147 over 210 is exactly 0.7. In the band table, rank 2 uses 0.7 and 0.4 as its edges, so the ratio sits right on the 3.5-star boundary. I'll assert directly that rank 2 plays "Dance_UI_Star3_5" and shows "147" as its ScoreTotal, so the inclusive edge is pinned by a fixed expectation and not only by the loop's own computed ratio. The -100 rival also checks that a negative score shows as-is in rank 3.

The high score moves to 200, which is above 147. Rank 2's "UI - Sprite - NewHigh" must stay hidden, and the look output must still read "dance: high score 200". That keeps the original rule in place: a lower total doesn't overwrite the stored best.

The existing loop over all three ranks and their bands stays as it is. Only the inputs and the expected values for the player's panel move from rank 3 to rank 2.